When a recognised face is enrolled as a new target template, the face that gets stored still carries the guid of the template it matched during recognition. As a result, the new template is stored pointing at the old one instead of standing on its own. This happens both for a selected list item and for a face taken from a frame. Each new template should get a guid of its own, and the face shown in the list should stay unchanged.

Right now, both enrolment paths add the recognised ObjectFace straight to objectFrame.ListFaces and then call dbTargetManagementItemTemplate.Insert. The first path takes selectedListViewItem.ObjectFace1, and the second takes a face from the loop. That face's RecognizedGuidTargetTemplate still holds the guid of the template it matched. Insert is meant to hand the new template its own guid, so the leftover value is wrong for a new row. How Insert treats a non-null value still needs a look, but clearing it is what I want.

I could simply null the field on the existing object. But that object is still bound to the list view and is the record of what was recognised. Changing it in place would change what the UI shows and break any later logic that reads it. So I take a Clone(), clear RecognizedGuidTargetTemplate on the copy, and add the copy in both places. I should check that Clone copies the detected image and positions, and that it is deep enough that the original is left untouched. A test should enrol a recognised face and check two things: the stored face has no old template guid, or has a fresh one; and the source face's RecognizedGuidTargetTemplate is unchanged.